The jewel embed selection panel gets its jewel controller from PluginMM.equipControl.jewelControl. That route is no longer the one the panel should use. The panel needs to bind to the plugin's shared equipment-jewel controller so it lists the same packaged jewels the rest of the jewel UI sees.

When the panel initializes, it sets the titles and then assigns _equip_jewel_ctrl from PluginMM.equipControl.jewelControl. It then calls GetPackageJewels on it to build a dictionary keyed by int, holding lists of ChItemPackage. If that dictionary is empty, it takes the empty-list branch. Reaching the controller through equipControl ties this panel to that object's layout. If the two paths hold different instances, or one is not set up yet, the panel could show stale data or an empty jewel list. That is my inference, and I still need to check how PluginMM sets up both paths.

The fix is to read the controller straight from PluginMM.equip_jewel_ctrl. I would not add a fallback that picks whichever path is non-null, because that hides a setup problem. Nothing else in this file needs to change, since the variable's type and the GetPackageJewels call stay the same. I still need to confirm that equip_jewel_ctrl has the same type as the field and is ready before this panel opens. A test should open the panel with jewels in the package and check that the list matches what the controller reports. It should also check that an empty package still reaches the Count == 0 branch.